The world map test only pretends to be the map server. It builds unit infos itself and fires the entity events straight at the map, so it never checks how map server messages are decoded and dispatched. It also never checks that the signed-in player's own castle is recognised.

I want the test to hand real framed map server messages (entity add and entity remove) to the entity module, the way the network connector delivers them. It should also confirm that the player's castle is known as their own on both the map and the module. Regressions in that path currently go unnoticed.

Today the map test fakes what the entity module would do. It calls UnitInfoFactory.GenerateCastleInfoByData and GenerateTroopInfoByData and pushes the results through EventNote.Invoke with the raw ids 4159 and 4160. Removal goes through 4156 with a serial and EntityRemoveReason.Disappear. The M2CEntityAdd messages it builds are only used as data holders. So nothing in EntityManagerModule runs: not the opcode dispatch, not the protobuf parsing, not whatever bookkeeping the module keeps. The hard-coded event numbers also tie the test to internal wiring that a reader cannot check at a glance.

I also want to pin down the "my castle" logic. A castle whose PlayerId is the signed-in player (42, per the test) should end up as map.UnitRoot.PlayerCastleId and as the module's MyCastleSerial. The current test cannot see that, because it never goes through the module. Both adds currently use PlayerId 42. I give the troop player 43 so only the castle qualifies as the player's own, and the removal message carries the same 43.

The delivery point I'll use is EntityManagerModule.RecivePack, called with ServerConnectorType.MapServer, the opcode, a Packet and NetPackType.MessagePack. I could instead reach OnRecvEntityAdd by reflection. That would skip the opcode routing, which is part of what I want covered, and it would couple the test to a private handler name.

A small helper will build the frame the way the connector hands it on: an rpc id, an error code of 0, then the protobuf body. It writes into a Packet for the opcode, copies the bytes out (the inner ToArray's return type probably isn't a plain byte array, hence the System.Linq ToArray), and wraps them in a fresh Packet for reading. If the module's framing expectation differs from that three-part layout, the test will fail at parse time, which is exactly what I want it to catch.

The module needs its environment. EntityManagerModule is constructed with a NetSystem. I add the NetSystem as a subsystem and install a NetSystemImp as the static NetSystem._instance, holding one MapServer ServerConnector that is never connected. I also give the config a ServerConnectorSetting through its ServerSetting property, since the module or connector probably reads it. Then I call Attach, as ModuleManager would, and keep the module on the WorldMap so the helper can reach it. Teardown must undo all of this: Detach the module and null NetSystem._instance. Otherwise later tests would inherit a live handler or a stale static. That happens after the entry components are released and the game object destroyed, and before the other statics are cleared. Whether the first constructor argument can really be null still needs a look in the module.

The test should assert several things. Both units appear at their positions: castle at (310, 0, 290), troop at (320, 0, 280). PlayerCastleId and MyCastleSerial are both 1001. After an M2CEntityRemove for 2001 and one engine frame, the troop is gone while the same castle instance remains. The position and removal assertions stay as they are; only the route to them changes.